In the backup wizard, if I tick the security option, click Finish to reach the security page, go Back and untick security, the backup still carries the security settings from that page. Unticking security before Finish should produce a backup with no security entries such as AccessDataManager. Otherwise the backup holds restrictions the user turned off.

Today ShowBackupDatabaseProgressCtl decides whether to apply security settings by checking only whether apedBackupSecurityCtl1 is non-null. Once the user has reached the security page, that control exists for the rest of the form's life. Going Back and unticking securityCheckBox does not clear it. Its AccessDataManager and other flags then still go into the backup, and the existing comment even says the settings apply after Back. That is the bug. I'll record whether the security panel is visible at the moment Finish starts the backup, in a new field myUseSecurity, and branch on that together with the null check. I set it just before HideBackupDatabaseCtl and HideBackupSecurityCtl, while the visibility still reflects what the user saw. Disposing or nulling the control on Back would be the other route, but that throws away the user's choices when they move back and forth, and may need other changes that still need a look.

The test builds this exact path. It ticks security with password "creator", clicks Finish, sets checkBoxDataMgr, then clicks buttonBack and unticks security. It finishes again, expecting no message boxes and that mybComplete or bAbort becomes set. Then it asserts that the backup file has no AccessDataManager row in DatabaseInfo. It deletes the earlier backup file first so the query reads the fresh one.